Some in-app links fail to open what they point to. A search link whose keyword is the last query parameter sends the user to the category page with no keyword. A product, variety or group link that does not carry a mallType parameter right after the id opens with an id of zero. The link handler should read the keyword or id no matter where the parameter sits in the URL or whether mallType is present, so that shared and pushed links reliably reach the right page.

The URL handler pulls values out with regexes that assume a fixed shape. For SearchInMall it uses a lazy capture that ends at a required "&", so when name is the last parameter there is no match, keyword is empty, and the code falls back to SetMainPageToCategory. For ProductPage/ShowProduct, ShowVarietyProduct and ShowGroupProduct the pattern requires the literal "&mallType=" right after the id. Only the digit after it is optional, not the parameter itself. A URL like "productId=123" or "groupId=5&foo=1" therefore fails, Groups[1] is empty, TryParse yields 0, and we push a page for id 0. The fix is to capture the keyword up to the next "&" or the end of the string, which a negated character class does. For product, the whole "&mallType=" group becomes optional and non-capturing, so Groups[1] stays the id and Groups[2] stays the mall type. Empty means the mallType fallback applies. The variety and group branches never use mallType, so I match only the id there rather than carrying an unused optional group.

Edge cases: "productId=7&mallType=" still matches with an empty mallType group, and "productId=7&other=1&mallType=2" gives the id, though mallType is still only read when it directly follows the id. Keywords stay URL-encoded exactly as before. Tests should cover the search keyword at the end and in the middle of the query, and product, variety and group ids with and without a trailing mallType.